Parse-error reporting in the IFC entity readers still uses the all-caps `Messages.Type.ERROR` member. The message severity names are moving to PascalCase `Error`, so these readers must follow. Otherwise they stop compiling, and the naming stays inconsistent across every schema namespace.

In IfcAdvancedBrep's parse routine, a failure to read the Outer attribute does four things. It sets success to false, calls Messages.Handle with Messages.Type.ERROR and a text naming the entity id and the raw token, and falls back to a null Entry<IfcId>. It still returns a constructed IfcAdvancedBrep. The only thing that needs to change is the enum member, to Messages.Type.Error. The message text, the fallback and the returned success flag all stay as they are.

A compatibility alias on the enum would avoid touching every reader. It would also keep two spellings alive, so I am renaming at each call site instead. That means the same one-token edit in the Ifc2x3 and Ifc4x3Add2 readers. Those include call sites written as Type.ERROR and as Obtevia.Messages.Type.ERROR, so a plain search on "Messages.Type.ERROR" would miss some. I'll probably search for ".ERROR" generally. A test should feed a malformed Outer token and assert that one Error-severity message arrives with unchanged text.